The config's `maxPlayerName` limit is an unsigned integer, while neighbouring limits such as `networkConnectInterval` and `resumeRestartAfterSecs` are plain signed ints. Code that compares this limit with string lengths or other int values has to cast back and forth. We want `maxPlayerName` to be an ordinary int, read and written consistently with the other int fields. The default of 12 should keep working as it does now.

Today `maxPlayerName` is declared as a uint with a default of 12. It is read with `ReadUint` under case 17 and written with `Write(17, …)` only when it differs from 12. Callers that check name lengths work with int, so the unsigned type gets in the way. The probable cause is that this field was declared alongside the other uint limits like `maxAllianceName` and `maxAllianceComment` without much thought.

Changing only the field type would not compile, and it would leave serialization mismatched. The class already has a clear pattern for int fields: `networkConnectInterval` and `resumeRestartAfterSecs` use `ReadIntZ` and `WriteZ`. I'll follow that pattern for field 17 rather than invent another encoding or keep uint on the wire with a cast. I'm leaving the other uint limits alone, because nothing requires changing them here.

The wire encoding for field 17 changes from plain unsigned to the Z (zigzag-style) form. Any stored or server-sent data that carries a non-default `maxPlayerName` in the old encoding would probably decode to a different value. The server side and any cached config still need a look to make sure both ends agree. A value equal to the default is never written, so that common case is unaffected. I also need to search for uses of `maxPlayerName` that assume uint and now need their casts removed.

A test should round-trip a non-default value through write and read and get it back. It should also confirm that the default of 12 is not emitted.